The line grid and the assembled-items list only refresh when the code inside the preceding assembled-product block runs, so ordinary line changes can leave the view stale. Also, resetting the bottom line totals writes the discount amount into the VAT percent box and leaves the discount amount box untouched. Both should display correctly.

The method that looks up assembled products through db_assemble_product_func.get_assemble_by_item_no for _this_line.HovedVareNr has one closing brace placed too late. Because of that, the rest of the routine sits inside that block: switching off GridLines.EventManager, the work on _ds_lines.Tables[_line_table_name] ending in AcceptChanges, and rebinding samle_items.DataSource to _line_list_samle_list. If the block is skipped, or is probably a loop or condition that runs more than once, the grid refresh and rebind happen the wrong number of times. I am closing the block right after the assembled-item handling and removing the extra brace at the end, so brace balance stays the same. Only the nesting changes. Adding a second refresh path instead would duplicate the event-disable and rebind logic.

In reset_line_totales_bottom, every total box gets the same rabatbel value. The third assignment goes to tbLinjeMomsProcent, which looks like a copy slip, because the discount amount box tbLinjeRabatBelob is never reset. I am pointing that assignment at tbLinjeRabatBelob. I still need to check whether tbLinjeMomsProcent should be reset somewhere else. A test should confirm that the line grid and samle_items refresh for lines that are not assembled, and that after a reset the VAT percent box keeps its value while the discount box shows the reset amount.